Coins and other progress a player earns can be lost: the game does not reliably write the profile when the app goes to the background or is quit. Earned currency should survive a pause or a quit followed by a relaunch, and tests should show that it does.

RunnerApp today saves only at its own existing save points. Nothing reacts to the app being paused or quit, so coins earned since the last save probably vanish when the OS kills a backgrounded app or the player quits. The fix that fits Unity is to hook OnApplicationPause, saving only when paused is true and not on resume, and OnApplicationQuit, both calling the existing SaveGame. Saving on every coin change would be heavier and is not needed. The test harness has to take the same path as a real quit. Game.Restart only calls Start, so it should call Engine.Quit first. The console Program should also call Engine.Quit after its script loop so that quit handlers run.

The test logs in with Facebook and restarts, which is the quit path. It checks the 1000 starting coins, then taps, waits and pauses. It reads the coin count and calls Start without quitting, so only the pause-time save can carry the coins across. It asserts the count is above 1000 and unchanged after the relaunch. I still need to confirm that the harness's "pause" command really fires OnApplicationPause(true).